The device controller's property type is still called TorlelinDeviceController.TorlelinProperty. We want it renamed to KmwsDeviceController.KmwsProperty everywhere it is used. The convertor classes, starting with ArrayConvertor, have to keep compiling and behaving exactly as they do now, with the naming made consistent.

ArrayConvertor keeps the property handed to Initialize in its m_value field, and both the field and the parameter are typed as TorlelinDeviceController.TorlelinProperty. Once the controller and its nested property type carry the Kmws name, this file no longer compiles unless both references follow. I will update just the type names and leave the parameter name, the field, the logger and the paper-size dictionaries as they are. Initialize still only stores prop.

The IPropertyConvertor interface probably declares Initialize with this same type, so every implementer has to change in the same step. That includes InputMediaTypeConvertor, HashConvertor and the convertors whose Initialize is empty. Any parameters still named torlelinProperty can keep their names, since only the type matters here. I will also need to look for other references outside the convertors. A build of the whole project is the main check. A test should confirm that ArrayConvertor still converts the same way after being initialized with a KmwsProperty.